The multi-ball power-up should release eight extra balls and spread them both ways. Today it releases only four, and the leftward directions in its switch never seem to be used. The split power-up also seems unable to pick one of its options. Diamonds from a destroyed brick should appear where that brick was, not at another brick's position.

In the split handler, `Random.Next(0, 4)` returns 0 to 3 because the upper bound is exclusive. So if the switch below it has a case 4, that case can never run. I'll raise the bound to 5. `SplitMultiBall` loops four times. Its direction switch has labels 4, 6, 7 and 8, which subtract 2, 4, 6 and 8 from `Velocity.X`. There is no 5, and 8 lies outside any 0–7 range. If the selector is the loop index or something in the same range, the leftward cases are probably dead, and every ball drifts the same way.

I'll run the loop eight times and renumber the labels to 4, 5, 6 and 7, so each slot from 0 to 7 maps to one direction. Renumbering is better than stretching the range to 9, which would leave a hole at 5. In the brick-destruction path, `CheckDiamondSpawn` is passed `thisBrick.Position` while its neighbours use `brickInfo.Position`. I'll pass `brickInfo.Position` for consistency. A test should check that the multi-ball power-up leaves nine balls, that at least one is enabled and moving left, and that diamonds spawn at the destroyed brick's position.